When a live stream fails after it has started, playback should switch to the next alternate source. Instead the player can freeze. The VLC error handler should reliably move to the next source, or fail cleanly if there is none, without hanging playback.

Right now the VLC error handler logs VLC_ERROR and then calls TryFallbackOrFail directly. That handler is raised on LibVLC's own event thread. Falling back means opening the next Media, and that waits on the same event thread. So the thread blocks itself and the switch to the alternate never finishes. I could try to make the open asynchronous inside TryFallbackOrFail. The simpler fix is to move the call off the callback with ThreadPool.QueueUserWorkItem, so the event thread returns right away. The _released check still runs first, before anything is queued.

The queued work can run after the engine has been released, for example when the controller stops or replaces the session. So TryFallbackOrFail probably needs its own guard for released or stale state, and I still need to check that. Two quick errors could also queue two fallbacks at once, and the attempt counter has to stay consistent when that happens. A test should make the live source error after the first frame. It should check that playback moves to an alternate without hanging, or ends in Failed when no alternates are left.